Several request forms stop compiling, or risk binding to the wrong type, wherever they refer to the SDSGeneralRequest and SDSParameters tables by their bare names. These form classes live in the Forms namespace. If a form type there has one of these names, the compiler picks it instead of the application table. Then calls like SDSParameters.find(), SDSParameters.getTeamWorkers() and the SDSGeneralRequest field IDs no longer resolve.

These references should always reach the application-level tables, so the forms build again. Their behaviour must stay exactly the same: the on-behalf-of visibility, the team-worker lookup, and the leave-category check.

The form class sits in namespace Dynamics.AX.Application.Forms. It uses two tables by their short names. In checkLeaveCategoryVisibility, a SDSGeneralRequest buffer is declared and constructed, and the find uses SDSGeneralRequest.__k_RequestId_ID and __k_GeneralNature_ID. It matches RequestId and GeneralNature equal to LeaveCategory, then reads ShowMRNNumber. Elsewhere, SDSParameters.find().RequestOnBehalfOf decides whether myReqTypeControl is visible for the SDSMedical_MyRequest and SDSTransportation_MyRequest menu items. SDSParameters.getTeamWorkers is called twice, once to build the worker lookup ranges and once only to count teamMembers.

The cause is C# name lookup. Inside Dynamics.AX.Application.Forms, an unqualified identifier is searched in the Forms namespace before the enclosing Dynamics.AX.Application namespace. If a form type named SDSParameters or SDSGeneralRequest exists there, and parameter and request forms often share their table's name, it shadows the table. Then find(), getTeamWorkers and the __k_ field-ID constants are looked up on the form type. That either fails to compile or binds to something unintended. The code does not change at all; only what the names resolve to changes.

I will fully qualify each of these references with global::Dynamics.AX.Application. A partial prefix like Dynamics.AX.Application.SDSParameters, which some sibling forms already use, still starts lookup from the current scope. A member or nested type called Dynamics would break it again. The global:: alias removes that risk entirely. A using alias or a rename of the conflicting form would also work. But an alias is file-wide and easy to miss, and renaming a form ripples into menu items and extensions. Explicit qualification at each use site is local and clear.

Edge cases matter less than completeness. Every mention has to be covered: the local declaration type, the new expression, both field-ID constants inside the query conditions, both find() calls for visibility, and both getTeamWorkers calls. A missed one keeps the ambiguity. I am leaving the rest of the checkLeaveCategoryVisibility query exactly as it is. That includes the operator codes 18 and 13, the (int)SDSGeneralNature.LeaveCategory cast and the FirstOnly call, so the condition stays RequestId equal and GeneralNature equal to LeaveCategory. I am not qualifying SDSGeneralNature, HcmWorker or NoYes unless a clash turns up for them. That still needs a quick check across the Forms namespace.

The same shadowing hits other request forms. Those include the grievance and RANOR MyRequest forms, with SDSGeneralRequestTrans field IDs, the SysTableLookup on SDSGeneralRequest, and their own SDSParameters calls, so they need the same treatment. I should search the whole project for bare SDSParameters, SDSGeneralRequest and SDSGeneralRequestTrans inside Forms-namespace code. A form that has a data source member with the table's name needs extra care. There, an unqualified name can bind to the member rather than the type, and qualification makes the static access clear.

The first check is that the project builds with no resolution errors on these names. Behaviour checks should pin that nothing else changes. myReqTypeControl shows only when RequestOnBehalfOf is not No and teamMembers is greater than 1, and it stays hidden otherwise. The worker lookup still limits HcmWorker to the team list. When teamMembers is 1 or less, MyReq is forced. checkLeaveCategoryVisibility still reacts to ShowMRNNumber on the matching leave-category request and finds no record when the request has a different GeneralNature.